When a single alternate channel is added to a membership class, its AutoLock, RequireActivation and EffectCharges settings are silently dropped, so the saved channel does not match what the caller submitted. The bulk update path already keeps these settings. Adding a channel on its own should keep all three values, just as the bulk path does.

In the method that adds one membership class alternate channel, MembershipClassAlternateChannelFactory.CreateMembershipClassAlternateChannel is given only the class id, channel type, validity period and daily limit. The entity then goes straight to _membershipClassAlternateChannelRepository.Add. The factory does not take AutoLock, RequireActivation or EffectCharges, so those three values from the DTO never reach the entity. The bulk path earlier in the file already handles this. After calling the factory, it sets the three properties from channelDTO, and a comment there says the single-add method does not. I want to copy that pattern: assign the three properties from membershipClassAlternateChannelDTO after creating the entity and before the Add call.

Extending the factory signature would be tidier. But it would touch every caller and the bulk path, so I'll keep to the existing post-construction assignment. Once the single-add method also sets the three properties, the note saying it does not is no longer true, so I'll trim it. The method still ignores the result of the save, and I'm not changing that here. A test should add a channel with each of the three flags set to a value the factory wouldn't give by default, then check that the persisted entity carries the DTO values.